The updater's main window code uses meaningless local variable names in two places: the result of the unzip or download step is called `flag`, and the two build numbers compared when checking for an update are `build` and `num`. This makes it hard to tell which value is the server's and which is local, or what the boolean means. Please rename them so the intent is clear, without changing behaviour.

In the update button handler, a boolean named `flag` holds the result of `UnzipDownloaded()` when the button reads "INSTALL NOW", or of `DownloadFileAsync(...)` on the non-"FINISHED" path. If it is false, the handler returns early; otherwise it resets `remainingTime` to 5 and starts `closeTimer`. The value simply means the step succeeded, so I'll call it `succeeded`, which makes `if (!succeeded) return;` read naturally. In the version check, `build` is taken from `ServerVersionDetails.ActiveUpdate.build` and `num` from `LocalVersionDetails.ActiveUpdate.build`. Nothing in those names says which side is which, so a reader has to trace the assignments before they can trust the `>` comparison. Calling them `serverBuild` and `localBuild` makes the check read as "the server is newer than local".

This is a rename of locals only. Every assignment, condition and branch stays exactly as it is, including the strict greater-than comparison. Because the variables are method-local, no other code can reference them and nothing else needs updating. I'm deliberately not reworking the control flow here, to keep the change purely cosmetic and easy to review. A test, or a manual check, should confirm that behaviour is unchanged in three cases. A higher server build sets `ButtonContent` to "UPDATE NOW" and returns true. Equal builds do not take that branch. A failed download still returns without starting the close timer.